The tests can switch the optical port's laser on through a shared helper, but switching it off means copying the raw instrument request inline, as the alarm-logging test does. The test helper should cover both on and off, so every test drives the laser the same way.

Today TestRunTests.SwitchLaserOn requests the IOpticalConnectorConfigurationTx at Test1's Tx/Optical[@id='1']/Configuration path and sets LaserStatus to true. The alarm-logging test needs the laser off to get a logged LOS, and it repeats that whole InstrumentInterface.Request cast with false. That leaves two copies of the object path. I could add a separate SwitchLaserOff beside SwitchLaserOn. A single SwitchLaser(application, bool on) that assigns the flag directly seems cleaner, because both branches would be identical apart from the value.

Renaming the helper means every caller has to change, and the compiler will flag any I miss. That covers this STS-1 alarm test, the VCG member test, the logging test with both its on and off calls, and the two uses inside TestRunTests. Each on call keeps its current behaviour with true. The off case is already pinned down by the logging test's check that the second log entry is LOS, so I need no new test.